Names in the call list form, and in the code that shares its colours, carry opaque suffixes such as A2, A5, A6 and A15. Examples are FreqA2, PassA5, TestEscBarA6, _contPanelA15 and TestHiddenA15. These tags say nothing about what a member does, and anyone reading or testing the form has to learn a private code to follow it. I want these members renamed to plain descriptive names across the call list form, its test hooks and the shared colour it exposes. Behaviour must stay exactly as it is.

The call list form works, but many of its members are tagged with suffixes that mean nothing to a reader. The shared frequency colour is FreqA2. The filter predicate used in RefreshList is PassA5. The continent popup state is held in _contPanelA15 and _contBoxesA15. A long run of internal test hooks carries A5, A6 or A15: TestTilesA5, TestSetPrefixA5, TestCallBoxA6, TestEscBarA6, TestLegendA15, TestContinentClickA15, TestHiddenA15 and others. It is unclear what the letters and numbers stand for, and they do not describe behaviour, so I am dropping them.

For most members the fix is simply to remove the suffix. TestCallBoxA6 becomes TestCallBox, _contPanelA15 becomes _contPanel, and the test hooks keep their Test prefix so their role stays obvious. Two names need more than that. FreqA2 would be a bare "Freq", which reads like a frequency value rather than a colour, so it becomes FreqColor, next to the form's other colour names like MapMarkColor and RyColor. PassA5 would become "Pass", which says nothing, so I name it PassesTileFilters to match its doc comment about the tile filters for call search, prefix, mode, LoTW and region.

FreqColor is internal and its comment says it is shared with the status bar and the popups. Every reader has to switch in the same step. Inside this form that covers the freq column forecolor in the list refresh, the restore-notice label, and the blink tick, StartRestoreBlink and its stop counterpart. Elsewhere, BandScopeView declares its own FreqA2 from the same StyleA2.Freq values. I rename it to FreqColor too, so the two stay parallel and a search for one finds the other. MainForm has the same kind of suffixes (ApplyStyleA1, CA1, _panel95, SyncTiles95, ControlPanel0995), and those are being cleaned up alongside. Any status bar or popup code that reads CallListForm.FreqA2 still needs a look and must be updated.

The test hooks are internal, so the test project probably calls them by their old names. Every such call has to move with the rename: TestHiddenA15, TestLegendA15, TestContinentsA15, TestMenuOpenA6, TestApplyPrefixA6 and the rest. Otherwise the tests stop compiling. That is the main risk of the change and the compiler will catch it, so I will not bother with shims or obsolete aliases.

Behaviour must not move. The filtering order in RefreshList stays the same. The DX check, the CQ view and the tile filters still run before the shade test, and hidden non-manual rows still increment the counter and are skipped. The continent box list is still cleared and rebuilt each time the popup opens, and SyncContinentBoxes still walks that same list. The blink still swaps the forecolor between the frequency colour and the label's own background. Only the identifiers change, and no literal or condition does.

The existing tests are the check here. Once they are updated to the new names, they should pass unchanged: the legend fit checks, the hidden-row count, continent clicks with and without Ctrl, the ESC bar visibility and the prefix and call-query filters. One small assertion is worth having: the frequency column and the notice label use the same colour value that BandScopeView uses for its axis labels, which pins down that the two shared colours still agree.